Property-change callbacks on a parameter set are keyed only by the method they point to, not by the object behind them. Two different objects listening with the same instance method cannot both register, because the second is rejected as a duplicate. Unregistering one of them may remove the other object's callback instead. Separately, a callback that unregisters itself while it is being notified breaks the notification loop. Callbacks should be treated as distinct per target and method, and a callback should be able to unregister itself during notification without disturbing the other listeners.

The registration path walks `node.m_CallBack` and rejects a new callback when any existing entry has the same `Method`. The Chinese comment explains that this was done because static members cannot override equals. The unregister path matches the same way. Its own comment says only the first callback with a matching `Method` is removed, whatever its target. So `a.Changed` and `b.Changed` on two `Listener` instances look identical. The second registration returns false, and unregistering b can take out a's entry. Delegate equality already compares both target and method, and for a static method the target is simply null. So `Equals` gives the per-object identity I want and still treats two registrations of the same static method as duplicates. I'll switch both lookups to `Equals` and update both comments.

The second problem is in the setters. The string, object, int, int64 and float paths each assign the new value and then `foreach` directly over `node.m_CallBack`. If a callback calls `UnRegisterCallBack` on the same key, the list changes during enumeration and the loop fails. Iterating over a `ToArray()` snapshot fixes this. Every callback registered at the moment of the change still gets called, even one removed earlier in the same pass. Changes made during the pass apply from the next notification on. I considered iterating backwards by index instead, but a snapshot also copes with registration during notification and is easier to reason about. All five setter loops need the same treatment. Any other place that fires these callbacks probably needs a look too.

There is one edge case. A lambda that unregisters itself must compare equal to itself, and it does, because it is the same delegate instance captured in a variable.

The test should register `a.Changed` and `b.Changed` and assert that both return true. It should add a self-unregistering lambda and set the value once. Then it should unregister b and assert that returns true, set the value again, and check that a was called twice and b once. That covers distinct registration, targeted removal, and removal during notification.